In the surface paint edit dialog setup, the procedure date is first copied into a separately declared local variable and only then read back for the date label. That extra step adds noise to an otherwise direct method. It should read the procedure's date directly, with the dialog behaving exactly as it does now.

Right now the method declares a DateTime d, assigns pc.Date to it on a separate line, and uses it exactly once, to set dlg.DateLabel.Text from d.Date.ToShortDateString(). Because DateTime is a value type, the copy is a snapshot, but nothing between the assignment and the use changes pc, so the snapshot guards against nothing. The two lines just spread one expression over three statements. I could fold it into a single declaration with var or an inline initializer, but since the value has one use, I'll read pc.Date.Date directly where the label is set and drop the variable completely.

Behaviour doesn't change. The label still shows only the date part in the current culture's short format, so the existing comment still fits. Nothing else in the method depends on d, so no other edits follow. A test could open the dialog for a procedure with a non-midnight time and check that the label matches the short date string of that date, and that other fields like ToothNumTextBox and SurfaceStringTextBox are unchanged.